The application service files are formatted inconsistently. Using directives are split by stray blank lines. Some members are crammed onto one line with no spacing around `=`, `=>`, `==` or `??`, for example the payment-method lookup and the open-cash-session check in the sale service. Some files carry using directives that are probably no longer needed. This makes the code harder to read and review. Tidy the formatting so these files follow the usual C# layout, with no change in behaviour.

In the sale service, `PaymentMethodsAsync` is a one-liner with no spacing around its operators. It opens a context, filters active payment methods, orders them by `SortOrder` and returns a list. The primary constructor lacks spaces after some commas, both in its parameters and in the `ServiceBase(f,s,c)` call. The line that fetches the open `CashSession` (where `ClosedAt == null`) or throws a `BusinessException` has no spacing around its operators. The usings at the top are separated by empty lines. None of this is wrong at runtime. It is only noise that hides the logic, and it clashes with the neighbouring `payment` lookup, which is already spaced normally.

I'm only reformatting, not touching semantics. The method body stays a block with the same query chain. The session lookup keeps its `??` throw and its exact French message. The constructor keeps the same parameters and base call. I'm not refactoring into shared helpers or renaming anything. Mixing logic changes into a formatting pass would make review harder.

The other application files get the same treatment: blank lines between usings collapse. Where a file no longer references EF Core, Domain or Infrastructure types, its usings go. Those files probably rely on nothing from those namespaces, but the build needs to confirm it, and global usings may matter too. No new tests are needed. The existing sale tests should still pass unchanged, especially the one that expects the "caisse n'est pas ouverte" error when no session is open.